Several response parsers read JSON payloads with a redundant double conversion, an explicit `(string)` cast immediately followed by `as string`. The code reads as if a wrong type could quietly become null, which it cannot. The parsers should state their intent with a single cast and keep the same behaviour.

The guests parser checks `_response.ContainsKey(DL.LabelName.GUESTS)`. It then writes `(string)_response[...] as string`, and writes it again for each item of the deserialized array. The explicit cast binds first, so a non-string value already throws `InvalidCastException` before `as` runs. That makes `as string` a no-op. The code still comments that a non-string item throws, and that comment matches what the single cast does. Switching to a bare `as` would change the semantics, because bad data would become null and fail later inside `FriendDataConverter` or at the `foreach` over the array. So I keep the throwing cast and drop the `as`.

The same pattern sits in the PURCHASED, REWARDS, RESULT, COMPOSERESULT and COSTDATA parsers, and probably elsewhere. I'll search the project for `as string` following a `(string)` cast and clean each one up the same way. Behaviour shouldn't change. A test could feed a GUESTS array with a non-string element and check that it still throws. A valid array should still produce one `FriendDataConverter` per item.